The achievements panel cannot be trusted today. A card can show progress that belongs to another achievement type. The "get reward" button does not reliably match the steps a player has actually finished. Claiming a reward needs to give the player the diamonds for that step, both on the server and in the client's own numbers. After a claim, the card should move on to the next step and its reward. Players expect every card to reflect its own achievement and every claim to pay out exactly once. Both behaviours should also be covered by tests.

The achievements panel builds one card per entry in NetworkDataAcquisition.AchievementsConfigs. Each card shows three things:
- a progress text,
- a reward count,
- a row of stars, plus a reward button.

The symptom is that cards do not line up with the player's stored achievements. The most likely cause is that the card looks up progress by something other than its own AchieveType, such as its position in the grid. The claim path may also stop updating the stored resources or User.UserAchievement. I still need to confirm in the panel and card code exactly where the mismatch comes from before I settle the fix.

My preferred fix is to key everything on the achievement type. Each card reads the entry for its type from User.UserAchievement.AllUserAchievementInfos. It reads the finished step (GetStep) from the same entry. The button should appear only when the progress reaches the target of the next step that has not been collected. Claiming should go through the server, which logs the step and the diamonds it pays. The client should then update User.UserBase.Diamonds and the step count from the server's answer, not guess them locally. I would rather not add a client-only fix that patches the shown numbers, because the stored player and the client would drift apart again.

There are edge cases to handle:
- Progress can run past the current step's target. With DestroyBase at 60 and one step collected, the card should show "50/50" with the button on. The display is capped at the step target, not the raw 60.
- A type with no stored entry should still get a card, with zero progress and no button.
- Once the last step is collected, the card must not offer another claim.
- The stars should show how far along the steps the player is. I need to check whether that counts collected steps or reached steps. In the Demolisher case the expected pattern is true, true, false.

Other code probably has to change with this. The card's refresh logic and the button handler need fixing. The server handler must apply the reward to Resource.Diamond and increment Collected. The test fixture also needs a way to seed stored achievements before reloading home.

The tests should cover both behaviours. First, claiming "Clean Island" with progress 5 and nothing collected:
- the server logs "step 0: +5 diamonds";
- the stored Collected becomes 1;
- both the stored and client diamonds go from 50 to 55;
- the button hides and the reward count advances to "10";
- no game errors are logged.

Second, with three types seeded:
- the number of cards equals the number of configs;
- each named card shows its own "x/y" text;
- the button appears only on the finished ones;
- Demolisher shows "50/50" with the expected star pattern.